Uploading a photo through the API service never releases the multipart request body or the photo stream it wraps. Repeated uploads can leave file streams open. Once the upload request has finished, the request content should be cleaned up without changing the upload's true/false result.

Today UploadMultiImage builds a MultipartFormDataContent and adds a StreamContent over photos.MediaFile.GetStream(). It then hands the Task from SendAsync straight back to the caller. Nothing ever disposes the content, so the media stream opened for the upload probably stays open until finalization. I can't just wrap the content in a using block and keep returning the task, because the content would be disposed while the request may still be reading it. So the method becomes async, awaits SendAsync inside the using block, and returns its bool. Disposing the multipart content also disposes the StreamContent parts it holds, and with them the underlying media stream. That way one using block is enough and I don't need a separate one for the stream.

The same stream-lifetime problem appears in the views that call AnalyseImageStreamAsync with GetStream(), so those get explicit disposal after the await as well. A test should check that an upload still reports success or failure correctly. If the harness allows it, the test should also check that the stream is closed once the call returns.